The field that holds the height of the unsafe strip at the bottom of the screen is misspelled: it says "Save" where it means "Safe". This makes it look like it has something to do with saving data, which misleads anyone reading the layout code. It should be spelled to match what it means. A comment near the bag edit popup handling also says "for the same reason" without giving any reason nearby, and should read on its own. Layout behaviour must not change.

UIStuff keeps a private float, screenBottomSaveDistance, that is set from safeArea.y in the safe-area update and kept in pixels. A comment there says BottomBarUpdate divides it by the scale when it uses it. In the bottom bar branch I can see, it sizes hotbarBackground from the top edge to 60 plus the distance divided by canvasScaler.scaleFactor. The name is a typo for "Safe": it is the distance covered by the unsafe area at the bottom of the screen, and nothing is saved. Because the field is private, renaming it to screenBottomSafeDistance touches only its declaration, the assignment and the hotbarBackground call. I'll still search the project for the old spelling in case other files copy it.

I'm keeping the type, the initial value of 0, and the pixel unit with division at the point of use. I'm not converting to canvas units when the value is stored. That would change what the existing comment promises and could break if the scale factor changes between the two updates. This task is only about the name.

Separately, in the hotbar popup edit handler, the Bag branch has a comment saying the bag edit screen is opened before editing begins "for the same reason". The reason it refers to doesn't sit beside it, so I'm trimming the comment to the plain statement. The order of ShowMenu("editBag") before BagEditor.BeginEdit stays as it is. Nothing here changes behaviour, so a compile plus a quick check that the hotbar background still covers the bottom inset on a notched device layout is enough.